The mission screen's tabs don't behave properly. Switching between the mission tab and the exchange tab doesn't reliably hide the other tab's list, because the lists don't belong to their pages. Trophies claimed on the mission tab aren't reflected when the player opens the exchange tab, so exchange buttons still show the old trophy count. When an exchange can't go ahead, the popup shows only the item description and never says whether exchanges are used up or trophies are short. Generated list entries also all carry the same name, so telling them apart in the hierarchy or in tests is awkward.

Today the page switch only toggles `_missionGameObject` and `_changeGameObject` active. The three grids, `_noOverGrid`, `_isOverGrid` and `_changeGrid`, are not guaranteed to sit under those objects, so hiding a page doesn't hide its list. The simplest fix is to parent them once in the method that assigns `Instance`: the two mission grids go under the mission page and the change grid under the change page. From then on, `SetActive` on a page carries its list with it, and I don't need to toggle each grid by hand every time the tab changes.

The exchange list is built by `CreateChangeThingPreFab`, and each `ChangeThingItem.Init` probably reads the trophy count when it runs. If the player claims a reward on the mission tab, the exchange items keep their stale state. Rebuilding the list whenever the switch lands on the change page (`isMission` false) keeps the buttons consistent with current trophies. Rebuilding on every switch to that page is cheap enough, and it is less fragile than trying to notify each item when trophies change. `CreateChangeThingPreFab` also calls `SetDataMsg`, so the header refreshes at the same time.

In `ShowThePurchseTools`, the else branch currently shows only the description with the sure button. I want it to append a reason. If `lastTime > 0` there were exchanges left, so the block is a trophy shortage, and the message names `info.Price`. Otherwise the exchange count is used up. This reading depends on the if condition above being "exchanges remain and trophies suffice", which I should confirm before trusting the ternary. The strings are written inline rather than through `CSVDataInfo.Language`, which probably needs a look if localisation matters here.

While touching the list builders, I'll name each instance by its type plus the item's ID: "NoOverItem", "IsOverItem" and "ChangeThingItem" followed by the ID. A test should check three things. The grids are children of the right pages. Switching to the change tab after gaining trophies updates the exchange items. The blocked-exchange popup shows the shortage message when exchanges remain and the used-up message when `lastTime` is zero.